The "show file" command opens a file-selection dialog each time it runs and never releases it. The dialog should be properly disposed after use, whether or not the user picks a file, so that repeated use doesn't leak window handles and resources.

ShowFile creates an OpenFileDialog and sets its Filter to Settings.DefaultFileFilter and its InitialDirectory to CSCWorkspaceManager.CodeFolder. When the user confirms, it reads the chosen file and shows it, with a header, through Display. The dialog is a component holding native resources. It is never disposed, so every call leaves one waiting on the finalizer. I could call Dispose by hand at the end, but an exception from ReadAllText would skip it. Wrapping the dialog in a using block covers the cancel path, the OK path and the exception path alike.

Behaviour otherwise stays the same: the same filter, the same starting folder, and the same header text before the content. The read happens inside the using block while the dialog is still alive. That doesn't matter much, since FileName is a plain string. Other places that open dialogs in this project probably have the same pattern and are worth a look.